The main form's controls and helpers carry names that contradict what they do. The text box users type HTML into is called a "2" variant, while the box showing minified output takes the plain input name. The run and clear-list buttons are called "secondary" and "primary" action buttons. The drop-target panel is called a result panel, and the paste button is called browse. Several helpers and a menu-focus handler are named for the opposite condition. This misleads anyone reading the code or scripting UI tests. Every name should describe the control's actual role, with no change in behaviour.

Today the batch path in this file stops the pie animation, shows `secondaryActionButton`, and enables both it and `primaryActionButton` once rows exist. On an empty grid it shows `resultPanel` and returns instead. The editor path clears the placeholder from `inputTextBox2`, loads a cell's file into it and restores the placeholder on leave. Meanwhile `ShowOutput`'s old counterpart `ApplyTitle` writes minified text into `inputTextBox`. So "input" means output, "secondary" means run, "primary" means clear list, and `resultPanel` is really the drop area. The tests already say so in a comment ("the click disables the clear button"), yet they must ask for `primaryActionButton`. `FocusPanelWhenMenuHidden` runs its body when `IsMenuShown` is true. `CountUpdater.UpdateCountLabel` sets general status text, and `FileItem.FilePath` holds only `Path.GetFileName`.

I'm doing this as pure renaming, not by adding comments or wrapper properties. Comments would leave the tests and event wiring still using the wrong words. The renames become `runButton`, `clearListButton`, `dropPanel`, `inputTextBox`, `outputTextBox`, `outputLabel`, `pasteButton`, `sidePanel`, `FileListContext.Paths` and `ProcessPaths`, `StatusTextUpdater.UpdateStatusLabel`, `FileItem.FileName` and `FocusSidePanelWhenMenuShown`. The `isInitialized` field is read before the second menu item is added, and it probably tracks whether an update is available. I'll rename it `isUpdateAvailable`, but I still need to check where it is set, to confirm that meaning.

The tricky one is the text-box swap. `inputTextBox` already exists as the output box, so I must rename it to `outputTextBox` before `inputTextBox2` takes its name, or the two collide. The designer file holds the control fields, their `Name` properties and the event subscriptions, including the menu-focus handler. It has to change in step, and I still need to check it. The placeholder literal here must keep matching `RestorePlaceholderText`. `OnClearClicked` uses a resource string for it, and neither text changes. The `@do` flag logic and the early return on an empty grid also stay exactly as they are.

The tests look up controls by string name through `FormDriver.Get`, so a missed rename only fails at run time. Those lookups must move to `runButton`, `clearListButton`, `outputTextBox`, `pasteButton` and `outputLabel`. They should confirm that nothing else moved. Pasting a page should fill the output box with the expected minified text, and the output label should end in "%)". The input label should read the page length followed by " bytes". A batch run should leave the clear-list button disabled until the batch finishes.